The renderer source files in the Syncfusion.XlsIORenderer namespace import many namespaces they never use, such as Syncfusion.Pdf.Parsing, Syncfusion.Pdf.Tables, Syncfusion.Compression and several XlsIO implementation namespaces. This obscures the files' real dependencies. The imports should list only what each file actually needs, and the build behavior should stay the same.

This file's header imports Syncfusion.Pdf.Exporting, Parsing, Tables, Layout, TrueType and Grid, Syncfusion.Compression, and the XlsIO Grouping, Chart and Drawing implementation namespaces. As far as I can tell, the body uses none of them. It does use Pdf, Pdf.Graphics, Pdf.Interactive and Pdf.Security. It also uses the XlsIO core, Implementation, Shapes, Charts, XmlSerialization, Collections and PivotAnalysis namespaces, plus Syncfusion.Drawing and the System namespaces. I keep those and drop the rest. The same cleanup applies to the sibling renderer files. Chart code is moving into new files under a Syncfusion.Chart namespace, so stale imports like Syncfusion.XlsIO.Implementation.Chart are worth clearing now.

The risk is an extension method or a type name that resolves only through one of the dropped usings. There is also a case where removing a using changes which of two same-named types wins. The compiler will surface any missing reference, but a silent rebinding would not fail the build. So I should check ambiguous names like Drawing or Chart types before removing. The test is a clean build with no new errors or warnings, plus the existing rendering output staying unchanged.